In the payment-forms screen, the card-surcharge branch for the "TAR" price list stores its surcharge in a local called `porcentaje2`. The name says nothing about what the value is, and it sits right beside the column `porcentajeAumento`. This makes the proforma price-recalculation logic harder to read and review. Please give the variable a descriptive name. Behaviour must stay exactly the same.

When `listaPrecio` is "TAR", the block declares a decimal `porcentaje2` and sets it in one of two ways. If the recovered proforma payment form is neither "EFE" nor "COV", it reads the `porcentajeAumento` column of the first `dtproformadet` row. Otherwise it queries `PV_Lista_FormasPago` for forma_pago '3' at the branch list and defaults to 0 when no row comes back. Both branches then pass the value to `asignarporcentajes`. So the variable is the percentage increase, and the name `porcentaje2` hides that and suggests a sibling "porcentaje1" that isn't there.

I will rename it to `porcentajeAumento`, matching the column it is read from in the first branch. The variable is declared inside the `if` block, so the rename stays local. It does not clash with the `incremento` applied afterward or with the `porcentajeTarjeta` DataTable. Conversions, the zero default, the null/empty check and the call order all stay as they are. Nothing outside this block should change. A test should confirm that proforma prices for "TAR" still match for both payment-form branches, including the no-row case that yields a zero surcharge.